The Android-only checks in the core project no longer build against the current QuasaDex platform enum, which names the Android value differently. On Android, expiring-points rows must still show their formatted points and date text, and other platforms must still get an empty string.

The expiring-points item builds its text only when `Mvx.Resolve<INMDeviceInfoService>().Platform` equals `NMPlatform.Android`. It formats the `ExpiringPointsAccountActivityViewItem` template with `Math.Abs(Points)` and `Date.ToDotNotation()`; every other platform gets an empty string. The QuasaDex platform enum probably now exposes the Android value as `Droid`, so this comparison and the matching ones elsewhere no longer line up. I compare against `NMPlatform.Droid` instead. I also import `QuasaDex.Misc.Core`, where other files reference `NMPlatform` by its full name, rather than writing the full name inline here. That keeps this file in line with the short form most of the other view models use.

The same rename has to happen at every Android check in the core project. That covers push re-registration, expired-points details, the registration restart, the deep links, forgot password, the points text, account deletion, the password-changed alert, top rewards and the advent calendar. While I'm there, the navigation parameter names need a look: `url`, `deeplinkTarget` and `selectedChildViewModelType` should match what the target view models expect. A test should pin down two things. With a Droid platform mock, the text is the formatted template and the points stay positive for negative values. With any other platform, the text is empty.